When the Excel wrapper's DecimalSeparator is set to ',', a fractional number written to a worksheet gets the number format "0,00" rather than "0.00". Excel reads that as thousands grouping, so the decimals are lost. Fractions should keep two decimals whatever separator is configured.

Today each cell-writing path in the Office Excel class sets NumberFormat to "0". When tryNum != (int)tryNum, it appends DecimalSeparator + "00". NumberFormat takes English format codes, though. In those, '.' is always the decimal point and ',' groups thousands. With DecimalSeparator set to ',', we get "0,00", which is a grouping format with no decimals. The separator matters for parsing the input text, but it has no place in the format code. So I will hardcode ".00" in all three places that build the format: the single-cell path and both ArrayToWorksheet overloads. I will also rewrite the comment to explain why. Whole numbers still get "0". Values outside the int range still make the cast meaningless, as before.

The test sets DecimalSeparator to ',' and writes "2.5" through both ArrayToWorksheet overloads, into rows 1 and 2. It then saves, reopens with ClosedXML, and asserts that each cell's format is exactly "0.00".